The queries that collect running items for the recording and wish-hunting headers cast each item to RTListItem before building the list. Assuming the values are already RTListItem, that step is noise. Remove it so the query reads plainly, keeping the same items in the same order.

Both methods query RunningItems.Values. One filters on IsWishHunting false and IsDownloading true, the other on IsWishHunting true and IsDownloading true. Each then calls Cast<RTListItem>() before ToList<RTListItem>(). If the dictionary's value type is RTListItem or derives from it, ToList<RTListItem> can take the sequence directly through IEnumerable covariance. The cast then does nothing except add a single type check on the sequence, because Cast returns the source as-is when it already implements IEnumerable<RTListItem>. Dropping it leaves the filter, the element order and the resulting List<RTListItem> as they are.

The risk is the value type of RunningItems. If it is a type that only converts to RTListItem at runtime, the simpler form will not compile. That needs a check before I rely on it, and it is why I keep the explicit type argument on ToList. It also means a successful build is the main check. A behavioural test should confirm that each header still receives exactly the downloading items with the matching wish-hunting flag.